When the login's answer reaches the game before the lobby's scenes are loaded, which is the order a real restart produces, the starter-pack sale box that answer asks for probably never opens for a player past the first tutorial. The shop test hides this by loading the lobby's message box before the login runs. Boxes queued before the lobby exists should open once the lobby is entered. The test should follow the real order, so that a regression in the starter-pack offer is caught.

The shop test currently plays the engine's part first. It restarts, builds the lobby's message box and the sale box nodes, then starts the lobby with the login, and runs until "ppoints" is received. That is the reverse of what the game does. After a restart, the ppoints answer comes before the lobby's scenes are in. When the answer asks for the sale box and the box isn't there, the box is probably queued behind FormManager.IsMessageBoxReady. In the tutorial-complete branch of LoginManager, nothing marks the boxes ready before ShowLobbyForms runs, so the queued box probably waits forever.

I will set formManager.IsMessageBoxReady to true just before ShowLobbyForms in that branch. The box queued earlier then opens, and the boxes the lobby opens afterwards show over it. I'm putting it there and not in the receive path because readiness depends on the lobby's scenes being loaded, and entering the lobby is when that is true. The tutorial branch takes a different route, and I'm leaving it alone. I still need to check whether anything else sets the flag, so the box doesn't open twice.

The test should run the login and the ppoints answer first. Then it loads the lobby scene, builds the message box nodes, and adds the GUI items' sprites so that FormManager counts the lobby's items ready. AccountTests already adds a blank "icon" sprite to the private spriteItems field through reflection. I'll move that into a shared GameSession helper and have both tests call it. The test should pin down that btnBuyNow becomes active in the MessageBox, and that a buy answered unpaid raises OnPurchaseFailed and grants nothing.